The updater window misbehaves in several ways. It reports "Update completed successfuly" before the download has finished. Errors during the download or install are never caught by the surrounding handler. A failed or cancelled version download is treated as a success. The path of the application executable is never set. The result of registering a version is discarded. Cleanup of web clients and server connections is inconsistent, and folder permissions are applied loosely, even overwriting the parent folder's access list. I want the update flow to report failures honestly and finish its steps in order.

Right now `DoWork` calls `DownloadAndInstall`, which is declared `async void`. The call returns at its first await. The next line logs "Update completed successfuly" straight away, and any exception thrown later inside `DownloadAndInstall` never reaches the `catch (Exception exc)` around it. I will make `DownloadAndInstall` return `Task` and await it. That means `DoWork` has to become `async` too. It is launched from a dispatcher action, so `async void` there is acceptable as the top-level entry point. The try/catch now covers the whole download-and-install sequence. In the block after it, the status label is reset to "Downloading..." every time. I will only do that when `versionFoundInServer` is false, so it no longer overwrites the status of a download that is actually running.

The version download completes through `client_DownloadFileCompleted`, and that handler never looks at `e.Error` or `e.Cancelled`. A broken or cancelled transfer therefore goes on to the SQL step or install as if it had worked. I will check both at the top of the dispatched action. On failure I will record the problem with `InsertErrorMessage` under "VersionDownloadError", then call `IgnoreThis` and return. When the operation is cancelled, `e.Error` can be null, so I will pass an `OperationCanceledException` in that case. The `WebClient` that raised the event is disposed in the handler, because nothing else holds it after the download. The synchronous SQL script download gets a `using` block for the same reason.

`exePath` starts as an empty string. I will read it from the `ApplicationExePath` app setting instead. That key has to exist in the config, or the value will be null, so the config files still need to be checked. In the version check, `InsertVersion(version)` is called and its result dropped, and the method falls through to "ok". Returning its value lets callers see a failed insert. When the motherboard serial number is read, `data.Value` can be null on some machines. The null-conditional operator avoids a crash there.

The server connection used in the backup section is never disconnected when the inner try fails. I will add a `finally` that calls `serverconn.Disconnect()`. In the `TakeSQLBackup` catch, `IgnoreThis` is called and `retVal = false` is also set. The caller probably reacts to the false return already, so the extra call can run the ignore path twice. I will remove it there, but the caller still needs a look to confirm it handles `false`.

`SetFolderRights` currently grants full control to the world SID. It then writes the child folder's whole `DirectorySecurity` onto the parent directory, which replaces whatever the parent had. I will build one rule for the current Windows user. I will add it to the child's ACL, then read the parent's own ACL, add the same rule to it, and save it. The parent's existing entries stay as they are. This needs the `System.Security.Principal` namespace for `WindowsIdentity`, which may need an added using.

For testing, the main point is ordering. The "Update completed" log must come after the install work has finished, and an exception thrown inside `DownloadAndInstall` must end up in `DoWork`'s catch. A download completion with `Error` set, and one with `Cancelled` set, should each lead to the error being recorded and the ignore path being taken, with no install. The version check should return the value from `InsertVersion`. A null serial number value should not throw. After `SetFolderRights`, the parent's original access entries should still be present.